The config editor classes in TPO.Config have single-letter names: o, r, n, q, s and p. Every place that builds parameter editors, such as the billing/averaging/tariff setup in this InitBuff, has to call them by these names. A reader cannot tell that "r" is a dropdown list or that "n" is a bounded decimal field without opening the class. Rename them throughout to names that say what each editor does, so the setup code reads plainly. Editor behaviour, ranges and captions must not change.

Today InitBuff builds several editors. It makes a byte editor as o(0, 255). It makes four list editors with r: the averaging-time list, the main-program check list, the energy-mode list and the heap list. It makes three decimal editors with n for the CTE, CEN and LEN limits, with their own bounds and "F3"/"F2" formats. Each editor is registered with AddEditor, and the returned id is fed into the matching CreateGroup call. The names o, r and n are unclear and carry no meaning. That is the whole problem. Nothing is wrong with the behaviour.

The plan is a pure rename, done with the project's type definitions. o becomes NumbLimitEditor, r becomes ListEditor and n becomes NumberEditor. Across other items, q becomes TextEditor, s becomes CPasswordEditor and p becomes FlagListEditor. I keep every constructor argument, AddItem call and caption offset exactly as it is, such as LCTLB_MAIN_PROG - 1, LCTLB_ENERG + 1 and HCL0 + i for 11 items. That way editor ids and group wiring stay identical.

A type alias or a thin subclass with the new name would avoid touching callers. But it would leave two names per editor, and the odd names would stay visible in the API. One complete rename is cleaner. The risk is completeness. Many item files build editors, some using the fully qualified global::TPO.Config prefix and some relying on using directives. Every reference has to move together, or the build breaks, and I still need to check call sites I haven't opened. Any reflection, serialization or resource that refers to the old type names also needs a look.

A full build is the main check. A quick test should also confirm that each item still produces the same editor count, ranges and list items as before.